When a JsonProduitPlaneteInscData is built through its constructor, the discriminator value given in `_class` never reaches the base model, because null is passed up instead. Serialized objects then lack their type discriminator, so polymorphic deserialization and the API can't identify the concrete type. The given `_class` should be carried through to the base.

The constructor of JsonProduitPlaneteInscData takes a `_class` argument, yet it chains to the base constructor with a hard-coded null. Whatever the base class keeps from that argument, probably the discriminator property, therefore always starts out null for this subtype, however it is built. The comment says each argument is stored as given and nulls are omitted from JSON, so a null discriminator probably vanishes from the output entirely. I should check in the base class how that value is stored and whether this constructor also sets a `_class` of its own.

The smallest fix is to pass `_class` to the base instead of null. I won't default it to a fixed type name in the base call, because that would override what callers pass and go beyond the fix. If a caller omits `_class`, the base still receives null and the behaviour stays as it is now. A test should build the object with a `_class` value, serialize it, and confirm the discriminator appears in the JSON.